Resource paths such as the built-in texts file and sprite folders are written as string literals scattered across boot and UI code, so moving an asset folder means hunting down every copy. A few identifiers are also misspelled ("MintBootTime", "RefresHireButton"). The goal is for these paths to live in one shared place and the misspelled names to read correctly, with no change in behaviour.

Right now BootState loads the built-in texts with the literal "Texts/BuiltInTexts" passed to Resources.Load. Nearby, the Loader calls already take their paths from PathConst, such as PathConst.LocalWorldPath and LocalTextsPath. Elsewhere in the UI, sprites are loaded with inline prefixes like "Sprites/GeneralUpgrades/", "Sprites/BuildingPortraits/" and "Sprites/Portraits/". Since PathConst is already where paths are meant to live, I'll add entries there and reference them everywhere. I prefer that over a per-class constant, because that would still leave the same string duplicated across files. The sprite-folder constants must keep the trailing slash so that concatenating them with Visual produces the same path as before. The texts constant has to hold exactly "Texts/BuiltInTexts", with no extension, because Resources.Load expects a path without one.

While I'm in these files I'll rename MintBootTime to MinBootTime, which is private, and RefresHireButton to RefreshHireButton. I still need to check whether anything calls the hire-button method by name, for example a UnityEvent or SendMessage. A useful test is that boot still loads the texts and that the portraits still resolve to non-null sprites.